The About/licences text lists the application's packages with their loaded versions, but it leaves out NAudio, which the app now uses for audio. The attribution is incomplete. Add the NAudio assemblies with their MIT licence and Mark Heath copyright notice, so the third-party notices are complete.

The notices builder calls AppendLibrary once per package the application ships. It passes an assembly taken from a representative type, so the version shown is the one actually loaded. Right now only the CommunityToolkit.Mvvm and Microsoft.Extensions.DependencyInjection entries are there, followed by whatever the core reports through LibraryVersions. NAudio is split across several assemblies. I want WaveFormat for the core types, WaveInEvent for the WinMM capture part, and MediaFoundationEncoder for the Media Foundation part. I reference one public type from each so every loaded assembly's name and version appears. I don't hardcode versions.

If two of those types live in the same assembly, the entry would show up twice. I still need to check how the referenced NAudio packages split their types. The licence string follows the existing "MIT License, Copyright (c) …" format. Adding the NAudio.Wave and NAudio.MediaFoundation usings is the only other edit in this file. A test could assert that the generated text contains each NAudio assembly name.